FactionBattleMgr can throw exceptions when the faction battle data from the server is incomplete. This happens when the against-info has an empty group list, or when the popup or main info arrives without its base info. The best-family and strongest-role getters should degrade to their defaults instead of crashing the UI.

getFinishBestFamily checks that _againstInfo and its group are non-null, then indexes group[0] right away. If the server sends an empty group collection, that indexing throws before the nameList count is checked. getPopUpStrongestRoleID and getMainStrongestRoleID only check the outer info object, then dereference baseInfo.objId, so a missing baseInfo throws a null reference. The fix is to extend each existing guard: require group.Count > 0 before touching group[0], and require baseInfo != null before reading objId. Each getter then falls through to its existing fallback. That is 0L for the two role IDs, and for the family name whatever getFinishBestFamily already returns when its guard fails.

I'm keeping the guards inline rather than adding a helper, since each is a single condition. Other getters that reach into baseInfo or group probably need the same review. Tests should cover an empty group list, a null baseInfo on both popup and main info, and the populated case still returning the first name or the objId.